Undoing or redoing a move/resize of several design entities can put them back in the wrong stacking order, and sometimes fails outright. It can crash when an entity's current parent is not a container or its recorded parent is missing. When no order was recorded, it still rearranges the collection for no reason. Undo/redo should restore each entity's exact original position among its siblings and never throw in these cases, since an unreliable undo damages users' designs.

The action restores each entity's size and parent, then reapplies a saved order. For the parent step, whenever the parent differs and the current parent is non-null, it casts `entity.Parent` to `ContainerEntity` and calls `Children.Remove`. It then calls `_placements[i].Parent.Children.Add`. If the current parent is some other kind of entity, the cast yields null and this throws. If the recorded parent is null, the add throws. I will take the cast once and move the entity only when both sides are real containers. For the order step, every item is removed and then reinserted at `_order[i]` in the array's item order. Stored indices are positions in the full list. Inserting a higher index before a lower one therefore shifts things, or can exceed the current count. Inserting in rising order of stored index rebuilds the original layout exactly. So I sort an index sequence by a clone of `_order`, keeping `_order` itself intact because it is still read afterwards. This is simpler than adjusting each index for earlier insertions.

When `_order` starts out null, it is set to the current order, so the reorder would only churn the collection. I record that case first and return before touching the collection. `_order` already equals `redoOrder` then, so skipping the final assignment changes nothing. Tests should cover several things. Undo and redo on non-adjacent items given in reverse index order must reproduce the exact sibling positions. An entity under a non-container parent must not throw. A first apply with no recorded order must leave the collection unchanged.